The URL-dispatch helpers in this file are cluttered enough to slow down anyone reading them. In get_baselink the result variable carries a meaningless name, and nearly every branch of both get_baselink and the item-id lookup assigns the same variable to itself twice in one statement, as in "x = x = ...". The file also imports its own namespace, which has no effect. Related files have stray double semicolons. Please tidy this so the code says what it means and reviewers stop tripping over it. Behaviour must not change: every site still maps to the same base link and item id as it does today.

get_baselink takes a URL and checks it with IndexOf against a fixed series of site markers: the 1688 offer prefix, item.taobao.com, detail.tmall.com, aliexpress.com, item.jd.com, suning.com, yhd.com and vip.com. For the first match it creates the matching site class, such as A1ali1688, A1alitaobao or A5vip, and returns that class's get_baselink result. If nothing matches it returns null. The item-id method just below it uses the same dispatch and calls get_itemid on each class. Right now the result variable in get_baselink is called baseaaaa, which tells the reader nothing. Most branches in both methods also write a chained self-assignment like "baseaaaa = baseaaaa = call(url)".

A chained assignment of one variable to itself is legal C#. It evaluates right to left, so the call runs once and its result is stored twice. That makes it harmless at runtime but misleading to read: it looks like a typo or a half-finished edit, and a reviewer stops to check whether a second variable was meant. The vip.com branch of get_baselink already uses a single assignment. That suggests the doubled form is an accident and not a pattern someone chose. The "using lansalor;" at the top is redundant because the file's code already sits inside namespace lansalor.

The fix is mechanical. I rename baseaaaa to baselink, which fits the method name and the get_baselink calls it holds. I collapse every "x = x = expr" to "x = expr" in both methods. I drop the self-import. I'm deliberately not folding the if/else chain into a lookup table or a shared dispatcher that both methods use, even though the duplicated chain invites it. That refactor would change structure and evaluation order. It would also need care with overlapping markers, since "aliexpress.com" and "item.taobao.com" are plain substrings and the order of checks decides which one wins. A cleanup that aims for zero behaviour change shouldn't touch that order. The explicit else branch that sets baselink to null stays, renamed. It duplicates the initializer, but removing it buys little.

For edge cases: the rename is local to one method, so callers don't notice. Removing the self-assignment keeps exactly one evaluation of each call, so any side effects inside the site classes happen just as often as before. A null url would still throw from IndexOf as it does today. I'm not changing that, because it falls outside a readability pass. Removing the self-import can't break name resolution, because the enclosing namespace already brings those types into scope. I should still build once to confirm.

In the same sweep I remove the stray ";;" in the sibling files: http_title's return of tiqu, the domain_na assignment from get_baselink, the cheackneirong return, and the File.ReadAllText line in Reader_Html. Those empty statements do nothing, so this is the same kind of noise and the same zero-risk fix.

Any tests should pin behaviour, not form. For a sample URL from each site, get_baselink and get_itemid should return the same values before and after. An unrecognised URL should still yield null from get_baselink. The path built from domain_na and itemid further down should come out unchanged for the same input.